The main window script has several misspelled private member and handler names, among them txtGtade, txtAcCoint, mideLevelSP and a CanLevelUP handler. Related classes have the same problem, with names such as RfreshImg, SkinUpDateCallBack, SlinceSPBox, CoOpenPanl, CollectionGoldFuction, imgbtnGO and totleSecond. The misspellings make the code harder to search and read, and they invite new typos. Please rename them to correct spellings and make the handler names follow the existing On… convention. Runtime behaviour, UI text and the paths of looked-up child objects must stay exactly as they are.

The main window keeps references to the grade label, the accumulated-coin label and the "mid level" sprite under the names txtGtade, txtAcCoint and mideLevelSP. It finds these in its init code through Util.GetChildControl and Load_UISprite. Every other message handler it registers follows the On… pattern, such as OnExpChange, OnGoldChange and OnGradeChange. The CanLevelUp handler is the exception, since it is called CanLevelUP. None of this is a bug. The names are simply wrong, and anyone grepping for "txtGrade" or "midLevel" only finds the string literals and misses the fields.

I'm going to rename the identifiers and leave the strings alone. The child paths "sliderGrade/txtGrade" and "txtAcCoin" and the sprite name "midLevel" already have the correct spelling, because they must match the scene hierarchy and asset names. Those stay the same, and once the rename is done the field names will match them. The visible labels "等级: " and "等级:" also stay as they are. They differ by a space between OnPreOpen and OnGradeChange, which is a small inconsistency. Fixing it would be a visible UI change, so it stays outside a pure rename.

Renaming CanLevelUP to OnCanLevelUp means the delegate passed to Send.RegisterMsg and Send.UnregisterMsg has to change in the same edit. Unregistration probably relies on delegate equality, so both calls must name the same method. If I miss one, the code won't compile, which catches it. The comment in OnGoldChange mentions txtAcCoint by name, so I'll update it as well to keep the prose accurate.

The same cleanup reaches a few other classes, and there the renames cross file boundaries. RfreshImg is a virtual method on BaseUpdateBtn with an override in SpeedUpdateBtn and a caller in UpdateBtnMgr. All three have to become RefreshImg together. If only the base were renamed, the override keyword would fail to compile. If only the override were renamed, it would still fail, because nothing virtual would match. SkinUpDateCallBack is public, and it is assigned to PlatformControl's sdkCallBack inside SkinUpdateBtn. I'll rename it along with that assignment and its comment, but I still need to check that nothing else in the project, such as an SDK bridge calling it by name, refers to it by reflection or by string. RecycleMgr's SlinceSPBox coroutine becomes CoSliceSPBox to fit the Co… prefix that CoOpenPanl and CoRecoverSpeed already use. In GlobalValueMgr, CoOpenPanl and CollectionGoldFuction are private, so changing each one together with its callers is enough. In SpeedUpdateBtn, imgbtnGO and totleSecond are a private field and a local, so their effect stays inside that class.

I'm deliberately not changing names that are spelled correctly even when they look odd, and I'm not touching logic. That includes the boxed float cast in GlobalValueMgr and the boxed int cast in OnGradeChange, which both stay as they are.

No dedicated test is needed for a rename. What matters is that the project compiles, and that a quick play-through shows the grade label updating, the accumulated coin text changing on gold change, the level-up button switching to the midLevel sprite when CanLevelUp fires, and the speed and skin buttons still reacting. The main risk to check is any string-based reference to the old method names, such as SendMessage, animation events or inspector-bound callbacks. A project-wide search for each old spelling should come back empty.